In the block that re-orders items by sort key and code, the local SortedList is called "sortedlist1", which is a generic placeholder that says nothing about its role. Give it a name that reads clearly, with ordering and behaviour left exactly as they are, so the code is easier to follow.

The code walks the values of sl and builds a key for each Hashtable item. When the item has a sort key, it prefixes that key plus "/" to hanKey. It then adds the item to a fresh SortedList, so iteration follows sort key and then code. A second loop reads that list's Values to compute hanCd, which depends on ParentCode. The list is named sortedlist1, and the numeric suffix hints at a sibling list that doesn't exist in this block. I'm renaming it to sortList so its purpose is obvious.

This is a pure rename. Nothing about the keys, the ordering, or the foreach bodies changes. The comment's warning that a duplicate key makes SortedList.Add throw still holds, and I'm not touching it. The only risk is missing one reference. The name occurs at the declaration, the Add call and the second foreach, so all three have to change together. The compiler will catch any reference I miss. No new test is needed beyond the existing ordering behaviour staying the same.